In the maintenance client's report code, GenerateIntervention wraps all of its work in a try/catch. The catch only rethrows the exception, so it does nothing: it adds an extra level of indentation and makes readers wonder whether errors are being handled. The method's behaviour should stay exactly the same. It still builds the intervention PDF and emails it to the technician, and any failure still reaches the caller unchanged. The method just needs to lose the pointless wrapper, in line with the naming and clarity cleanup happening elsewhere in the codebase.

GenerateIntervention does three things. It builds a list of ReportParameter values from the InterventionReport: the id, commonhold, short creation date, priority, status, technician, initial observations, "Sim"/"Não" for FullSweep, and creator. It then calls GeneratePDF with doc.ToString() as the report name, A4 format, the contacts as the only data series and nulls for the other two series. Last, it hands the bytes to PersistanceHandler.SendMail as "{doc}.pdf", with a Portuguese subject naming the commonhold and a body addressed to the technician. All of this sits inside `try { ... } catch (Exception) { throw; }`.

That catch is a no-op. A bare `throw;` rethrows the same exception and keeps the original stack trace. Nothing is logged, wrapped or cleaned up, and there is no finally block. So the wrapper has no effect on behaviour. It only costs readability: the body is pushed one level deeper, and it suggests error handling that does not exist. Removing it and dedenting the body removes the noise and keeps the semantics.

I could instead make the catch useful, for example by logging or wrapping the exception in a domain exception. That would change what callers see and what gets recorded, and it is a separate decision. Callers probably already handle failures from report generation or mail sending in their own way, so adding logging here could duplicate it. That still needs a look before anyone adds handling. The rest of this cleanup is purely cosmetic: locals renamed to say what they hold, and a redundant `new DateTime?(...)` wrapper dropped. A pure removal fits that. I also leave `doc` and the string building as they are, including the verbatim-string concatenation in subject and body, so the emitted text stays byte-for-byte the same.

Edge cases need no new handling, because none of them changes. A null `intervention` still throws a NullReferenceException on the first property access. A null `Contacts`, a missing report definition named "Intervention", or a mail failure still propagates out of the method as before. In every case the exception type and stack trace are identical with and without the rethrow. The comments that explain why the report name and attachment name come from doc.ToString() move along with the code, with only their indentation changed.

Nothing else has to change for this method. Its signature is untouched, and no caller depends on the try block. The two blank lines left before the closing brace are harmless. I will check that the file still compiles and that `Exception` is still referenced wherever the using directives are needed.

A test should pin down that behaviour is preserved. Given an intervention and an email, SendMail receives one attachment keyed "Intervention.pdf", the recipient list contains just that email, and the subject is "Novo pedido de manutenção (<commonhold>)". It should also check that when GeneratePDF or SendMail throws, the same exception instance reaches the caller, so the removal is proven to be behaviour-neutral.